When a book is added by hand in the first-time import wizard, it can end up with the same file stored more than once, for example after the wizard refuses to continue and the user goes on again. Each chosen file should be recorded exactly once.

wizardPageDownloadInfo_CloseFromNext builds a DbPath for every entry in listBoxFiles and adds it to BookInfo.Paths, but it never empties that collection first. In the no-ISBN flow, the wizard refuses and leaves the user on wizardPageLoadFiles. That probably means the handler can run again, so the same file is appended a second time and the saved book carries duplicate paths. The simplest fix is to clear BookInfo.Paths at the top of the handler so the list always reflects the current listbox. I prefer that to skipping paths that are already present, because it also drops files the user has since removed from the list. I still need to check whether anything fills Paths earlier and expects those entries to survive.

In the ImportWizardAddsByHandUnderARandomIsbn test, I keep the file path from MakeFile in a local. After the book is saved, I assert that book.Paths.Single().File equals that path. This pins down both that the file is stored and that it is stored only once.